The method that fills the comparison list view, ShowCompareResults, is hard to read and carries dead weight. It keeps running source and destination line counters that are incremented on every row but never read. Its parameter and locals use a mix of PascalCase and cryptic names such as s1 and s2, which is out of step with normal C# style. I want this method tidied so it only tracks what it actually uses and its names say what they hold. Behaviour must not change: the same rows, colours, line numbers and update maps as today.

ShowCompareResults walks the list of DiffResultSpan entries and, per status, adds one ListViewItemEx per line to diffList. The first column is a running row number formatted with five digits. The item gets a background colour, the source and/or destination text as subitems, SourceLineNo and DestinationLineNo taken from drs.SourceIndex + i and drs.DestIndex + i, and the ChangeType. For deletions, additions and replacements it also records entries in sourceUpdates and destUpdates. Alongside the row counter, the method declares SourceLineNo and DestinationlineNo, starts them at 1 and increments them in three of the four branches. Nothing in the method ever reads them. The item's line numbers come from the span indices, not from these counters, so they are dead code, and their names are easy to confuse with the item properties of the same name.

My plan is to delete both counters and all their increments, and keep the row counter, renamed to lineNoCount. I'll rename the parameter DiffLines to diffLines so the parameter and locals follow camelCase. The two temporary strings in the NoChange and Replace branches become sourceLine and destinationLine, because s1 and s2 give the reader nothing. These names are only declared inside each for block, so reusing them in both cases is fine, as it already is for s1 and s2.

I considered the alternative the code half-suggests, which is to use the counters for something like numbering source and destination rows. That would change what the list shows. The span indices are already the authoritative mapping back into the DiffList objects, so the counters have no job. Removing them is the honest fix. A broader restructuring, such as pulling each branch into a helper, would also help. I'm keeping this change to naming and dead-code removal so it is trivially reviewable as behaviour-preserving.

Renaming the parameter could in principle matter if any caller passes it by name. C# named arguments would break on DiffLines. That still needs a quick search, but positional calls are far more likely. The seconds parameter is untouched here. The rest of the method beyond these switch branches stays as it is.

There are no meaningful edge cases introduced. An empty diffLines still adds nothing, and zero-length spans still skip their loops. The Replace and DeleteSource branches still write to sourceUpdates, and the Add and Replace branches still write to destUpdates, with the same keys. The order of statements within each branch is kept, including ChangeType being set after the item is added in some branches. So any event handlers on the list see the same state as before.

A test, if this UI code is reachable from one, should feed a small source and destination pair that produces each of the four statuses. It should then assert the row texts and their sequence, the colours, SourceLineNo and DestinationLineNo on each item, and the contents of sourceUpdates and destUpdates. The expected values are identical before and after, which is exactly what a behaviour-preserving cleanup must pin down.